When a channel's latest-messages query fails, whether after a channel is added or during the refresh of all tracked channels, the channel's messages are wiped and replaced with whatever the failed call returned. Failed queries should leave existing messages intact and be logged, so a transient error does not blank the chat.

Today both places that call fizzClient.Chat.QueryLatest with a count of 5 ignore the FizzException argument. One is where a new entity goes into _channels. The other is the loop over _channels that refreshes every channel. Each callback calls Reset and then AddMessages(msgs) unconditionally. So on a failure the channel is cleared, and AddMessages probably receives a null or empty list. The old comment even admits the error is not checked. I'll guard each callback at the top. If ex is non-null, I log with Debug.LogError, including the channel id, and return before Reset. The cached messages then survive.

Checking only ex, rather than also testing msgs for null, keeps the contract clear: a successful empty result still clears the channel. I'll also update the comment to say that on an error the messages are kept. A test should feed a callback a non-null exception and assert that the channel's existing messages are unchanged. It should also check that a success with no exception still replaces them.